When connecting to the printer fails partway, the link stays open. This happens when the initial connect command times out or RQ_CONN gets a non-OK status. Callers get an exception, but the device is never disconnected, so later attempts can find the port or socket still held. A failed connect should close the link again before the error reaches the caller.

Right now ConnectPrinter calls Device.Connect, sends the escape connect command and then RQ_CONN, and lets VerifyResponseStatus throw PrinterResponseException on a bad status. It only sets _connected once all of that passes. That part is deliberate: after a failure, DisconnectPrinter does nothing. The result is that no code path ever closes the link once Device.Connect has succeeded but the handshake fails. The task classes are being changed to wrap their work in finally with DisconnectPrinter, but that call is a no-op precisely in this case.

I'll wrap everything after Device.Connect in a try. The catch calls Device.Disconnect and rethrows, so the original exception and its stack survive. I won't set _connected before the handshake and lean on DisconnectPrinter instead, because that would undo the guarantee that a failed connect leaves the flag clear. Device.Connect stays outside the try, since a failure there has nothing to undo. One thing still needs a look: whether Device.Disconnect can itself throw on a half-open link and so mask the original error. A test should make RQ_CONN return a non-OK status and check three things: PrinterResponseException propagates, Disconnect was called once, and a later DisconnectPrinter does not disconnect again.